The DisplayWithValues formatting in the ACI 318 evaluations wraps each unit conversion in a redundant explicit cast back to UnitsNet.Length or UnitsNet.Force. This makes simple display code noisy. It should read plainly, and the rendered strings must stay exactly the same.

Here, Camin and Cac are converted with ToUnit(units.MeasureShortLength). The result is then cast to UnitsNet.Length before ToString(units.PrecisionShortLength) is called, so both sides appear in one short-length unit and precision. The cast probably no longer does anything. When the value is already a Length and the target is a length unit, ToUnit most likely returns a Length. I still need to check the type of units.MeasureShortLength to confirm this overload is the one chosen. If it instead resolves to an IQuantity-returning overload, the precision-taking ToString would probably not be available without the cast. The same double-wrapping appears in the sibling evaluations for Length, Force and Pressure, so I clear them all together. Otherwise the pattern stays inconsistent.

A test should render this check for known Camin and Cac values. It should confirm that both strings use the short-length unit and the configured precision, unchanged from before.